When a PEM file holds a certificate chain deeper than two levels, such as a root CA, an intermediate CA and a server certificate, the certificate tree in the analyze form does not nest it properly. The server certificate is not placed under the intermediate that issued it. Each certificate should appear under its issuer at any depth, so that the tree reflects the real chain. This should also hold when the root is missing and the chain starts at the intermediate.

The tree is built by looking up the parent with treeView1.Nodes.Find(Commonname_Issuer(i), True), searching all depths for a node whose Name equals the current certificate's issuer CN. The new node then gets its Name from Commonname_Issuer(i). That is the wrong way round. A node's Name ends up holding its issuer's CN, while the lookup expects Name to hold a subject CN. With a root and one leaf it happens to work, because the root is self-issued, so its issuer CN equals its subject CN. An intermediate, though, gets the root's CN as its Name. When the server certificate then searches for the intermediate's CN, nothing matches. With i greater than 1 neither branch fires, so the certificate drops out of the tree.

The fix is to store Commonname(i), the node's own subject CN, in Name in every place a node is created. That is the two branches near line 354 and the matching pair around line 739. The Find key stays the issuer CN. This keeps the lookup as it is and gives it data that means what it assumes. The comment above the block also says Name holds an issuer CN, so it needs to say Name holds a node's own subject CN. I prefer this to searching by Text, which already holds the subject CN. Name is what Nodes.Find matches, and Text is display data.

Edge cases: a chain without its root starts at i = 1 with no match. It falls into the "Certificate List" branch, and its children must still find it by subject CN. Order still matters, because parents must come first. Tests should pin down the three-level nesting of root, intermediate and server.example. They should pin down the chain with the root stripped, so the intermediate becomes the top node with server.example beneath it. The existing count message should now read "holds 3 certificates".